A freshly initialized database ends up with empty tbCaptions and tbCaptionConnectors tables. The captions from Locales.mdb are missing, so several test fixtures have to seed them by hand. Initialization should fill both tables from Locales.mdb. Wherever a language column is left empty, the English text should appear in it, so lists and labels have real names and the fixtures can drop their hand-seeded captions.

The administration fixture currently inserts captions 1, 2 and 3 ('In letters', 'Out letters', 'Internal documents') into tbCaptions right after linking a new database. The keyword, add-in, connector and host fixtures do the same kind of seeding for tbCaptions or tbCaptionConnectors. The connector fixture's comment gives the reason: captions 2 and 53 come from Locales.mdb, which these fixtures could not read. If both were left blank, the two keyword pseudo-categories would show the same name. The fixtures are covering for the fact that database initialization does not load the caption tables. The right fix is to load them during initialization, not to go on patching each fixture.

Once initialization fills the tables, this fixture's insert into tbCaptions is redundant. With IDs 1–3 already present, it would probably also clash on the key, so I remove it. The other fixtures lose their caption inserts for the same reason. The initialization test should check two things. First, that tbCaptions row 1 has 'In letters' in the hebrew column, which shows English is copied into empty languages. Second, that tbCaptionConnectors row 2 reads 'My keywords' in English.